The audit filter dialog's period page should show the time of the journal's first record once the background lookup completes. Today the "first event" box can stay empty or out of date after the lookup ends, because the page is never told that the value has changed. Users depend on this time to choose a sensible period, so the box must show it once it is known.

The filter view model resets FirstEventDateTimeUtc to null, meaning "still loading", and then runs the lookup asynchronously. When the lookup finishes it stores the time, or DateTime.MinValue when nothing is found, and calls Update(). The period page, though, binds to FilterPeriodPageViewModel.FirstEventDateTimeUtc, and I see nothing that makes that page model raise a change for the property. The bound text box therefore probably never refreshes. The smallest fix is for the filter model to call FilterPeriodPageViewModel.RaisePropertyChanged for FirstEventDateTimeUtc in two places: right after the reset, so the box clears while loading, and again after the lookup's finally block, so a cancelled or faulted lookup still leaves the page consistent. I prefer this over rewiring the page to forward every change from its owner, which would add more notices than this one property needs.

For the test, I want a UI-level check in the audit tests. It opens the filter dialog through the Filter action and finds the period page's GarvanexTextBox by the caption Resources.FilterPeriodPageView_FirstEvent_Caption. It waits until the model's value is greater than DateTime.MinValue and the text is not empty, then asserts that the text equals the value's ToString(). That pins down that the text reaches the page after the lookup completes.